The 2D operator code that places entities with grid or ortho help no longer builds: its helper-type switch has the same case twice, and the grid-snapping routine assigns rounded values where whole numbers are expected. It should compile again and snap points to the grid as its own comment describes.

The switch that sets E.ComputedWorldLoc from the helper type has two case HELPER_TYPE.Free labels. The compiler rejects duplicate labels, and the first one, which calls AdjustByGrid just like the Grid case, was probably meant to be HELPER_TYPE.ORTHO. I rename that label rather than delete it, so ORTHO gets a defined result again. The second Free case keeps whatever it does now. Whether ortho should do more than snap to the grid still needs a look, but that is separate from getting the build back. In AdjustByGrid, xd and yd take the result of MathUtils.Round directly. Since the build complains, Round probably returns a floating type while xd and yd are ints.

I add explicit int casts, because the grid index is meant to be a whole count of steps. Afterwards xd * gridX gives the snapped coordinate, so 1.26 with a step of 0.5 still becomes 1.5. Coordinates far enough out could overflow int, and a zero grid step still divides by zero, as the comment warns. A test should check the 1.26 to 1.5 example, negative coordinates, and that ORTHO is reachable and snaps.